When a file is renamed, the method that rewrites its url to the new name fails in two cases. If the url is absolute and the file name in it is percent-escaped (a space written as %20, for example), the old name is not matched and is not replaced. If the url is relative, building the result throws. Both kinds of url should come back correctly renamed.

Right now the method looks for the raw oldFileName in url.OriginalString with LastIndexOf and swaps in newFileName at the last match. If there is no match, it falls back to a whole-string Replace. For an absolute url the original string can hold the escaped form, such as "a%20b.txt" for "a b.txt". In that case the raw name is never found, and the fallback Replace finds nothing either, so the url comes back unchanged. A second problem is that both return paths call new Uri(string), which only accepts absolute strings. A relative url therefore throws instead of being rebuilt.

My fix: when the raw name isn't found, the url is absolute and oldFileName isn't empty, I escape both names with Uri.EscapeDataString and search again. The rest of the flow stays the same, and the escaped new name keeps the url in escaped form. Relative urls skip the escaped retry and keep the raw search. Both constructors take UriKind.RelativeOrAbsolute. Tests should cover an absolute url with a spaced name, a relative url, and a directory that shares the file's name, where only the last occurrence is replaced.